The calibration class has some clutter in CalcInt and GetMax. There are throwaway locals that copy the frequency argument or hold a result only to return it. They make the level math harder to read than it needs to be. I want these methods simplified while they keep exactly the same results, including CalcInt's existing exception handling.

Right now CalcInt copies Freq into a local i and uses it only to index Cal. It then computes Ref plus the calibration entry and scales MaxIntegerValue by 10 raised to (db-iout)/20. That result goes into a local ret that is returned at once. GetMax does the same thing with its own ret. None of these locals carry any meaning. I can index Cal[Freq] directly and return the expressions in place. The arithmetic, the (double) cast on the Cal entry and the (int) truncation all stay the same. The try/catch around CalcInt also stays, so a bad index or cast still ends up in the same catch block.

This is part of a wider tidy-up. WriteCal gets the same treatment with its redundant i. Elsewhere, GetV2's result moves to an int, which drops the later cast, and two pointless Stim copies go away. I'm not changing the behaviour of the calibration class at all. A test should check that CalcInt and GetMax return identical values for known Ref and Cal entries. It should also check that an out-of-range frequency still goes through the existing catch path.